Several data classes use locals named `temp` for values that have a clear role: the bundle name cut from a CSV file name, the tip found by ID, and the string built for saving. The name hides what each value is and makes the loaders and save code harder to read. Give these locals names that say what they hold. Nothing the code does should change.

In the loading-tip code, `tempName` and `temp` are used for two different things. In the CSV read path it holds `CSVName` cut at the first "." and is used as the asset name for `AssetResources.instance.GetAssetByName` and `GetContents<Object>`, so `bundleName` fits it. In `GetTipdata` and `GetTipDescription` it holds a `TipData`, either the item cast out of `Tiplist` whose `Tip_Id` matches `tipID`, or the result of that lookup, so `tip` fits there. The save methods in `PropCkDataList` and in the player-character data build a ";"-separated string of comma-joined fields and pass it to `WelrotroSave.SetString` under `SAVE_KEY`, so `saved` fits those. Each is a method-local rename, so nothing outside the methods is affected.

I keep it to renames only, with no refactoring. That means no `StringBuilder` in the save loops and no reworking of the tip lookup or of when `SetTipID` is called. Any behavior change would hide inside what should be a readability pass, so the substring bounds, the null checks, the comments, and the save format all stay exactly as they are. The main risk is missing one use of a name and either breaking the build or picking up a different variable. Compiling settles the first. A quick check settles the rest: the same tip description is returned for a known ID, assets still load from bundle and CSV, and the saved strings come out byte-identical.